The address management code still reaches for the error logging, registry and help helpers through the old ALVEDOR.Basics.bnNETBasis namespace, while the same helpers are also used through ALVEDOR.Common.bnNETBasis. This split is confusing and keeps a dependency on Basics alive. All references should point to ALVEDOR.Common.bnNETBasis consistently, with unchanged behaviour.

In clsAdress the file imports both ALVEDOR.Basics.bnNETBasis and ALVEDOR.Common.bnNETBasis. It already takes AppPath, LoginInfo and EigeneGrundDaten from the Common side through the clsBnNETInit import. But the catch block around oFrmPrivoLia.AdressInfoBoard1.SetAdresskürzel calls clsBnNETErrorLog.Init, ErrorLog and Dispose with the full Basics qualification. I'll requalify those three calls to ALVEDOR.Common.bnNETBasis.clsBnNETErrorLog and drop the Basics import. Keeping both imports would risk ambiguous names once the Basics namespace goes, and the fully qualified calls make the intent clear. The Init, ErrorLog, Dispose order and the message "Anzeige Infoboard" stay the same.

The same move is needed in the forms: frmRabattGruppen, frmNichtSkontoKA, frmEdit and frmZahlungsKonditionenEdit. They use clsBnNETRegistry.FormFromRegistry and FormToRegistry, clsBnNETRessources.AufrufHilfe, and the error log, and one XML doc cref needs the same update. ALVEDOR.Basics.Controls.bnNETForm stays as it is. I'll search the project for any remaining ALVEDOR.Basics.bnNETBasis references. A build without that import should compile, and forcing the catch path should still write a log entry.